Two file-system helpers fail callers in practice. When a caller writes into a MemoryStream and then hands it to WriteUrl, as BitmapSource.Save and the batch download's CSV export do, the saved file comes out empty or truncated because the stream is left positioned at its end. Separately, when CustomFrame or XamlFile pass AcquireZipFile the url of a topic inside a .xamlhelpz archive, it does not resolve to the archive that holds the topic, so zipped help topics cannot be read. Both paths should just work.

WriteUrl opens the target and copies from the source stream starting at its current position. A stream its caller has just written sits at its end, so nothing is copied. The fix belongs in WriteUrl itself rather than in every caller. I'll rewind to zero, but only when CanSeek is true. A forward-only stream such as a network response can't be rewound, and it is already at its start anyway. Rewinding unconditionally does assume no caller deliberately positions a seekable stream partway through to write only a tail. That seems unlikely, but it is worth a quick look at the callers.

AcquireZipFile looks up _mZipFiles by the url it is given. A topic url names something inside the archive, not the archive, so it never matches an open archive. When url.IsWithinZipFile is true, I'll first use ExtractZipFile to reduce the url to the archive's url, then key the cache on that. A topic url and the archive url then share one reference-counted ZipFile, and CloseZipFile on the archive url balances either kind of acquire. Updating the doc comment to mention "or the one that holds url" keeps callers informed.

The tests should do two things. The first writes through a StreamWriter, flushes, and confirms that WriteUrl saves the whole content. The second builds a real package containing one part, acquires it via the topic url, and reads the part back through MapFile. It should assert that acquiring by the archive url returns the same instance, and close twice to match the two acquires.